When the backup destination is a Unix-style mount point, the application cannot find the drive again. The saved device name then begins with a path such as "/" and not with a drive letter. RetryLogicalDrive and RetryRedundantDrive treat any name without "X:" as unmatched and give up, so backups to a mounted volume fail to locate their target. Both the main and the redundant destination should be matched whether they were saved by drive letter or by mount point.

Today RetryLogicalDrive and RetryRedundantDrive check whether the second character of DeviceName (or rDeviceName) is a colon. If it is not, they return true straight away, which the redundant variant's comment says means not found. When it is a colon, they take the first two characters as the drive letter and query Win32_LogicalDisk by DeviceID, escaping backslashes and double quotes. A name saved for a mount point starts with "/", so it fails the colon check. The setup stores the name as the DeviceID, a space, the volume name, and the drive type in parentheses, so slicing off two characters would also be wrong for a mount.

I am keeping the existing flow in both methods. The early return changes so that it only fires when the name has no colon in second position and also does not start with "/". For mount names, the lookup key becomes everything up to the first space, and the existing DeviceID query and its escaping are reused. This relies on mount points containing no spaces. A mount path with a space would be cut short and probably would not match, which I accept for now. Substring(1, 1) still throws on a name shorter than two characters, but the try around it stays in place. The same edit goes into both methods so the two stay in step.

The destination path builder has to stop appending a bare backslash after LD.DeviceID and use AddFinalSlashToPath instead. A test should list the drives and check that "/" appears with its size, free space, type and serial. It should also save the master the way the setup does and confirm that GetAttachedDrive finds "/" again. A wrong serial should leave found.DeviceID null.